The view models all refer to the license manager by its fully qualified name, ValteFen.Licensing.LicenseManager, in both fields and constructor parameters. This is noisy and inconsistent with how every other dependency is named. Refer to it by its short name everywhere, with no change in behaviour.

Today NetworkViewModel stores a ValteFen.Licensing.LicenseManager in _license and takes one in its constructor beside DnsBenchmark, DnsConfigurator and ActivityLog. Those others are named briefly, so the license type stands out. The same pattern repeats in the other view models: Apps, Browsers, RestorePoints, Cleanup, Report, Tweaks, Files, Startup, Repair and Software. It is purely a readability cost, but it is copied into every new view model.

I'll switch each field and constructor parameter to plain LicenseManager. For that to compile, the ValteFen.Licensing namespace has to be in scope. That probably means a global using, or a using at the top of each file, and that part of the change is not in these hunks. I also need to check that no other LicenseManager type is in scope in the ValteFen.App.ViewModels namespace, because that would make the short name ambiguous or bind it to the wrong type. The constructor signatures and the DI registrations stay the same type, so no test should need changes beyond a clean build.